When loading the branch's param file for the chosen year and month fails, the save action still goes ahead. It applies the posted values to a blank param file and sends that to be saved. Instead, the user should see the errors alongside the data they submitted, and nothing should be saved.

Right now the action calls ParamFileForYearAndMonthWithNearestReplaceAsync for the current user's BranchCode, year and month. If that throws, WebExceptionHelper.FillModelStateOrTempDataWithExceptionMessages records the messages, and then dto is set to a fresh DtoParamFile. The code keeps going, copying fields like WF_MandeControl from data.ParamFile onto that empty object, and sends it on to be saved. That can write an almost empty record. It can also bury the lookup error under a second failure from the save.

The fix is to return View(data) inside the catch. The user's input comes back with the recorded errors, and the save never runs. Rebuilding a default dto is what causes the problem, so any variant of that is out. I still need to check that the view can render from data alone, the same way it does on a validation failure, and that errors put in TempData rather than ModelState actually appear on a returned view. A test should make the lookup throw, then assert the view result carries the posted model and that the service's save method is never called.